In the crusher event, the direction flag on `blockMovement` is called `lDir`, but passing true sends the block to `rightPoint`, which reads backwards. The lerp factor also carries a stray `* 1f` that looks meaningful but is not. Both should read clearly, and the crushers must move exactly as they do now.

`blockMovement` starts with `tp = leftPoint` and switches to `rightPoint` only when the bool is true. The name `lDir` suggests "left", so anyone reading a call site gets the direction wrong. I'm renaming the parameter to say what true actually means, moving toward the right point, and keeping the default of false so existing calls behave the same. Positional callers are fine. Any call that uses the named argument `lDir:` would stop compiling, so I need to search the project for that.

Both lerp loops compute `i / l * 1f`. The multiply happens after the division, so it never turns an integer division into a float one. It just makes the code look as if it handles that case. Removing it changes nothing. I still want to confirm that `l` is a float, because the cast question matters there, but fixing it is not part of this cleanup. The same naming and `* 1f` cleanup is going through other scripts too. A check only needs to confirm that blocks still travel from the start position to the target point and back over the same steps.